The inspection sync repositories don't agree on how permissions are compared. Each one checks `CanViewInspections` against a different, unrelated enum: `UserViewState.Limited`, `PermissionType.ENABLED`, or `PICheckType.Editor`. That makes the access rules hard to reason about and prone to drift. The checks should use one shared access-level vocabulary consistently, with unused usings cleaned out.

This repository's sync gate (`CanSync`) requires `ShowPI`, `IsAvailablePI`, and `CanViewInspections >= UserViewState.Limited`. Sibling repositories compare the same property against `PermissionType.ENABLED` or `PICheckType.Editor`. The app-level visibility helpers use `InspectionsPermissionEnum.View`. These are different names for what are probably the same underlying levels, so nothing checks that they line up. I'm moving every comparison to `FeatureAccessLevel` from `Mellatra.Employees.Api.Models`, which this file already imports. A read-only viewer corresponds to `FeatureAccessLevel.ReadOnly`, so the check here becomes `>= FeatureAccessLevel.ReadOnly`. The attachment repository, which needs editing rights, uses `Edit`.

I'm not adding per-repository aliases. One enum keeps the ordering meaningful across call sites. While I'm here I'll drop the usings that look unused: `Sql.Extensions`, `Models.Constants`, `Shared.See`, and `Shared.Extensions`. I still need to confirm nothing in this file depends on them. A test should pin down that a user at `ReadOnly` syncs here and a user below it does not.